The managed PbQuadrangleMesh2D wrapper has no way to create its native mesh from node coordinates and a quadrangle index array. It needs that construction path, with or without z values, so the class can be built and used like the other mesh and grid wrappers.

Right now PbQuadrangleMesh2D has only InitializeManagedFields and related members. Nothing takes the node arrays, the quadrangle indices and the duplicate flag and hands them to Module1.PbQuadrangleMesh2DNew to get a native handle. I'm adding similar private CommonConstructor helpers to the other meshes and grids, and PbTriangleMesh2D is the closest sibling. I'll follow its pattern. The x/y overload forwards to the x/y/z overload with a null z. The x/y/z overload pins all the arrays with fixed, calls the native constructor with the bool turned into 1 or 0, and passes the result to SetUnmanagedHandle with true.

Null z has to work: pinning a null array gives a null pointer, and the native side probably reads that as "no z". The class itself isn't marked unsafe, unlike PbPolarGrid2D, so the pinning overload needs its own unsafe modifier. I still need to check that Module1 really exports PbQuadrangleMesh2DNew with this signature. A test should build a mesh with and without z and check that it gets a non-null handle and the right node and cell counts.